The quotation test in the sales-report suite stops once the approved quotation's invoice has been counted. It checks that the invoice counts once as 44 net, 3 tax, 47 total and 26 profit, and that frmDeclareTaxSales lists it. It never checks what happens when that invoice is cancelled. A cancelled invoice that still shows in today's sales figures or in the tax-sales declaration would overstate revenue and tax. The test should go on to cancel the invoice from frmSalesInvoice and confirm that every figure returns to its starting value and that the customer no longer appears in the declaration.

The test today records the TodaysFigures snapshot `before`, creates customer TGQC's quotation on frmSalesQuotation and approves it. It then asserts the per-figure differences against the expected vector. Last, it opens frmDeclareTaxSales once, sets today's dates, calls RefreshData, and takes the one POSH for TGQC with `.Single` to check that NetSales and TotalSales are both 44. After that comes only the `finally` cleanup. So the delete path on the invoice form is never covered. A cancellation that leaves rows in the report tables, or leaves the header visible to the declaration query, would go unnoticed.

The simplest extension is to cancel through the same UI the user would use. I open frmSalesInvoice and set `ucDateBetween1`'s StartDate and EndDate to today as "yyyy-MM-dd". I fire `ucCommandBar1_onRefreshEvent`, then focus the `gvPO` row whose QuotationPurchaseOrder has Customer_CODE "TGQC" and fire `ucCommandBar1_onDeleteEvent`. Using `.Single` when picking the row also checks that the invoice appears exactly once in the list. All of this except opening the form runs inside App.Run, like the other form interactions.

I need to query the declaration twice, once before cancelling and once after. Copying the open/refresh/close block would be noisy, so I turn it into a local `Func<Retail.Object.POSH[]>`. It opens a fresh frmDeclareTaxSales each time and returns every TGQC header as an array rather than calling `.Single` inside. The first call then applies `.Single()` outside, and the second can assert the array is empty. A `.Single` kept inside the helper would throw on the second call instead of giving a clear assertion.

After the delete, the strongest check is that TodaysFigures equals `before` exactly, not just that some deltas are zero. That covers net, tax, total, profit and the counts together. One thing to watch is that the delete handler may show a confirmation prompt. The test harness probably answers these already for other delete tests, but that still needs a look. If the handler only marks the invoice as cancelled rather than removing it, the figure and declaration queries must exclude cancelled rows, and the test is exactly what would show that they don't.

The test name and its leading comment should say the new expectation: "cancelled on frmSalesInvoice, it counts nowhere", with the method renamed to end in NoneOnceCancelled. The existing `finally` cleanup stays as it is. With the invoice gone, it just has less to clear.